In simulation fishing the reel keeps the rod and stick buttons from working. The reel accepts every touch it is offered, and it is offered touches before those controls, so presses on their buttons never reach them. The tutorial's reeling step also swallows the player's touches, so the reel it asks them to turn never turns. The simulation tutorial should be playable from start to finish, including reeling, tilting, the rod's buttons and its achievement.

GUIFishingReel registers its TouchBegin/TouchMove/TouchEnd with InputControl on the layer (int)enINPUT_LAYER.REEL when its show animation (index 0) ends. It removes that layer when it hides and when it is destroyed. The reel treats any touch it gets as its own. If its layer is dispatched before the rod and stick controls, which sit on layers 233 and 234, it takes touches aimed at their buttons. I want the reel to come after all of the stage's other controls. I could renumber REEL in the enum, but other code may depend on that value, which still needs a look. The safer route is a private constant one past STAGE_ZOOM_INOUT, which is probably the last stage control layer. Add, the hide path and OnDestroy must all use this same constant, or a delete would miss the delegate and it would leak. The early return during application quit stays as it is.

Fixing the layer is not enough for the tutorial. GUITutorialActionState_Reeling.TouchBegin returns true and so consumes the touch, which probably keeps it from the reel. It has to return false. The host test should run the simulation tutorial after the one-touch one. It should check the extra STAGE/TUTORIAL scene pair, achievement 701010020 both locally and on the game server, and bSimulationGreeting_Done. This needs tilt input in the touch script, and sensible cast accuracy values in the anglers' tuning, so that casts in the stage land as the lesson expects.